Cancelling document OCR or text extraction does not actually cancel. The engine and extractor catch the cancellation exception along with everything else and report it as an ordinary "Failed" result with an error message. Callers cannot tell a user cancel from a real failure, so the cancellation should propagate instead.

In LocalTesseractOcrEngine, two general catch (Exception error) blocks turn anything thrown into Failure(DocumentTextExtractionStatus.Failed, error.Message). One of them wraps ProcessBestOrientation(encodedImage, cancellationToken). An OperationCanceledException raised from the token lands there too, so a cancelled run looks like an OCR error. The PDF page render in DocumentTextExtractor has the same problem: the Task.Run is given cancellationToken, but its catch also swallows the cancellation. I will add an exception filter, when (error is not OperationCanceledException), so cancellation bypasses those handlers. This keeps the narrower handlers that come earlier, such as the one mapping to FileUnreadable, and keeps every other failure mapping as it is. TaskCanceledException derives from OperationCanceledException, so the filter covers it as well.

The alternative is to return a dedicated "cancelled" status. That would add a new enum value that every caller has to handle, and it would go against the usual .NET contract. Other catch-all sites in the pipeline probably need the same filter and still need a check. Tests should cancel the token before or during OCR and during PDF rendering. They should assert that OperationCanceledException propagates, and that an ordinary exception still produces the Failed status.